RunRepoConf in PriveLix.Core starts the external repo configuration tool through a Process object and never releases it. Each call leaves an undisposed process handle and its associated resources behind. The method should release these reliably, on both the success path and the error path.

Right now RunRepoConf builds a Process and sets FileName to exePath and Arguments to the given string. It calls Start inside a try block. If Start throws, the catch wraps the failure in an Exception whose message says "Cannot start '{exePath}': {message}". The Process object is never disposed on either path, so the native handle stays open until the finalizer happens to run. Since the method doesn't wait for the child, the child process's lifetime has nothing to do with this local object.

I'll wrap the construction in a using block around the existing setup and try/catch. Disposal then happens whether Start succeeds or the wrapped exception is thrown. A manual finally with Dispose would do the same job with more noise. Disposing the Process only closes our handle. It doesn't kill the launched tool, so behaviour stays the same: the method still returns right after starting, and the error message is unchanged. A test should check that a bad exePath still produces the same message text, and that a good path still launches the tool.